The PView interop wrappers, like the matching code in PClient and GMService, do not compile as C#. The `Dispose` methods call `this.Finalize()`, which C# rejects. The legend event sink methods take `cancel` as a `ref bool` but pass it on as `out` to delegates whose parameter is `out bool`, so their signatures disagree. I want these wrappers to build cleanly and keep their present behaviour. `Dispose` should still run finalization and suppress the later finalizer. The `BeforeLegend*` handlers should still let a subscriber cancel the operation, and `cancel` should default to not cancelling when nobody is subscribed.

Right now `Dispose` on the event helper in this file calls `this.Finalize()` and then `System.GC.SuppressFinalize(this)`. C# does not allow calling `Finalize` directly, so this won't compile. I still want the same sequence: run the finalizer logic, then suppress it. I'll do that by fetching the non-public instance method `Finalize` from `typeof(object)` through reflection and invoking it on `this`. That is a virtual call, so whatever override the type has still runs. I'd rather not move the cleanup into a separate method here. The same reflection line is going into the PClient and GMService copies, and keeping one pattern everywhere makes the generated-style files easier to keep consistent.

The five sink methods are `BeforeLegendEntryAppend`, `BeforeLegendEntryMove`, `BeforeLegendEntryRemove`, `BeforeLegendEntryChange` and `BeforeLegendChange`. Each declares `ref bool cancel` and forwards it as `out cancel` to its delegate. Passing a `ref` parameter as an `out` argument is fine on its own. The conflict is probably with the event interface these methods implement, which likely declares `out bool`, so I'll change the sink parameters to `out bool`. That brings its own rule: an `out` parameter has to be assigned on every path, and today nothing assigns it when the delegate field is null. So each method will set `cancel = false` first, which matches "no subscriber, don't cancel." When a delegate exists, the `out` call overwrites that value with the subscriber's answer.

Two edge cases. First, if a subscriber's delegate throws, `cancel` has already been set to false, which is harmless. Second, the reflection call wraps any exception the finalizer throws in a `TargetInvocationException`. That is a small change in how errors look to callers, and I'll accept it.

The PClient connections sink and the other PView and GMService `Dispose` bodies need the same treatment. I should also check that the event interface declarations really use `out bool` so the sinks bind to them. For tests, two cases matter: with no handler attached, each `Before*` method returns `cancel == false`, and with a handler that sets `cancel = true`, the caller sees true. `Dispose` should also still run the finalizer body exactly once.